Meditating at the eldrathium ritual sigil never grants any research insight. The sigil class hides the base insight-discovery field with its own copy, but that copy is never set. It should award the eldrathium research trait, so players can progress eldrathium research by meditating there.

BlockRitualSigilEldrathiumRM declares its own public MeditationInsightDiscovery field of type MagicalTraitsRM, which hides the base field of the same name. Its OnLoaded calls base.OnLoaded(api) and then resets only MeditationInsightResearchTimer and MeditationInsightResearchTimerSpawnParticles. Nothing ever assigns the hiding field, so anything in this class that reads it sees null. Whatever the base class puts into its own field stays out of reach, because the hidden field is a separate slot. That is probably why meditating here yields no insight.

I set the field in OnLoaded, after the base call, to a new MagicalTraitsRM built from EMagicalTraits.researcheldrathium.ToString(). I also update the doc comment to say so. Removing the hiding field so the base one is used would be a larger change. I would first need to check how the base class fills and reads its field, so I keep the local copy.

A test should load the block and confirm that MeditationInsightDiscovery is non-null and carries the researcheldrathium trait.